Clicking an "import file" link in the embedded web view (one that names a file, such as "step_file=...") does nothing, because the import command has no action. The link should open the named file in the application, downloading it first if it lives on the web.

ImportFileCommand is a WebCommand with an empty body, so a web control event that carries a file location never reaches anything that opens files. The event object is the location string taken from the link. I'll override execute to read that string. If isWebData says it is a web address, I download it into ApplicationContext.getTempDirectoryPath() under the file name taken from the URI's LocalPath. Then I hand the path to CommandCenter.getSingleton().openFiles with true, which is the same path the rest of the app uses to open files, so type dispatch stays in one place and isn't repeated here.

Edge cases: a URL whose path has no file name yields an empty name. A second download of the same file overwrites the earlier copy in the temp directory. Download errors propagate unhandled, which probably needs a look. A test should check that a local path goes straight to openFiles, and that a web path arrives there as the temp-directory file.